The error-mapping helper in the service still depends on the AtomSdk package only to read a few values of its VPN error-code enumeration. We want that dependency gone from this file so the helper no longer needs AtomSdk. The user-facing error messages and actions for each error code must stay exactly as they are today.

Right now the switch on the integer code casts members of VpnErrorCode from AtomSdk to int. UnknownLocation and NoServerMatchesFilters map to the "try another location" error with a navigate action. UnknownProtocol maps to the protocol-not-available message with the Protocol action. ProtocolNotServed maps to the same message with TryTobeThere. That enum is the only thing tying this helper to AtomSdk. If I swap in plain integer literals, the using directive can go, and the file compiles without the package reference. An alternative is a small local enum or constants class mirroring the SDK values, but for four codes used only here, literals are the least churn.

The risk is getting the numbers wrong. I expect 5004 and 5005 for the location pair, 5003 for UnknownProtocol and 5006 for ProtocolNotServed, but I need to confirm each against the SDK definition before deleting the reference. Otherwise a code silently falls through to the general contact-support error. A test should pass each of these four integers in and assert the resulting heading, message and Action. It should also check that some other code still gets the default error.